The test host cannot exercise anything that downloads configuration: every HTTP call fails, so only the offline paths are reachable. We need tests that can serve a chosen endpoint response, switch to offline partway through a test, and check which URLs were requested. The configuration code must also run when the tests execute on Linux. Today the platform detection calls into a Windows system library that is missing there, so the version URL cannot be built. The aim is tests that cover fetching, storing and falling back for the general configuration on any OS.

Right now the test host registers a helper as IHttpHelper whose DownloadFile always throws an HttpRequestException marked "offline". That was fine while nothing needed a successful download. The configuration tests need more than that. One test answers "/configuration/request" and expects the endpoint JSON to be merged into the general configuration, for example the killswitch value. Another test first succeeds, so the copy gets written under epcfgs, then goes offline to read that stored copy, then deletes it to reach the built-in configuration. So one helper instance has to change its behaviour within a single test.

I'll turn the helper into a scripted one that the TestApp exposes as Http. It gets a settable Answer function whose default still throws the same offline exception, so existing tests keep their current behaviour. It also keeps a list of the URLs it was asked for. I lock around adding to that list because downloads may overlap. A function field is simpler than a queue of canned responses, and it lets a test throw on purpose.

The second problem is AppMode. It asks kernel32's GetCurrentPackageFullName whether the program runs packaged, and on Linux that library doesn't exist. I could put that check behind an injectable interface, but that touches product code only for the tests' sake. Instead, in a module initializer that runs before any test, I build a one-function shared library with cc that returns 15700, the "no package" result. I then register a DllImport resolver on AppMode's assembly that maps "kernel32.dll" to it, which should give Platform "win10i" as an unpackaged Windows start would. For every other name the resolver returns IntPtr.Zero, so normal probing still applies. On Windows the initializer returns early. Two things to keep in mind: this needs a C compiler on the test machine, and a resolver can be set only once per assembly, so nothing else may register one.

The test should pin the exact request path, matching /v1/flipper/win10i/<version>/en-US, and check that exactly one URL was fetched. The fallback order should also be pinned: the live answer first, then the stored copy, then the built-in configuration with killswitch 0 and platform "windows".